In the battle cube detail animation, the local that sets the timing is called `time1s`, yet it holds 24 and every duration is written as a frame count divided by it. The name hides that these are frame counts at 24 fps, which makes the tween timings hard to read and adjust. It should be renamed so its meaning is clear, with no change in behaviour.

In this coroutine of BattleCubeDetail, after a one-frame yield and hiding `star` and `LblName`, the cube spins with LeanTween.rotateZ to -1080 over 15/time1s, `sprite` fades to white over 10/time1s, and the object moves up 60 units over 8/time1s and back over 7/time1s, with matching WaitForSeconds pauses. The literals 15, 10, 8 and 7 are clearly frame counts at a 24 fps rate, but `time1s` reads like "one second's duration," so the divisions look odd. Renaming it to `framesPerSecond` makes each expression read as frames divided by rate.

The value stays 24 and stays a float, so every division remains float division and the timings are unchanged. I considered replacing the expressions with precomputed seconds, but that would lose the frame-based authoring intent. The variable is local, so no other code needs to change. Since this is a pure rename, a test only needs to confirm the animation durations and end positions stay the same.